The test step that opens the updates page, asks for updates and waits for the list lives privately inside the update tests. The pages tests need the same step and repeat it inline. The step should be shared, so both test classes use one version.

Right now UpdateTests has a private shared CheckNow. It clicks form.btnCheck, finds the CheckUpdate page with ShownPage, clicks that page's btnCheck, and pumps until page.btnCheck is enabled again. It then returns the page. PagesTests needs the same thing before it looks at the history list, so it repeats those four lines inline with its own local named check. If the wait condition or the way the page is found ever changes, the two copies will drift apart.

The Helpers module already holds Click, Pump and ShownPage as public members. So I'm moving CheckNow there as a public function, with the same body and signature. I'm not making it protected in a shared base class, because the tests already call helpers unqualified through the module. I'll delete the private copy in UpdateTests, since its callers should resolve to the module function without further edits. In PagesTests the inline block becomes a single CheckNow(form) call that ignores the returned page. The existing update and history tests cover the behaviour. They should pass unchanged, which shows the wait still ends only once the check button is enabled again.